The task screen stores what is typed beside each label in the wrong TaskMaster columns. Filled By, duration, priority, status, remark and the notification flag get shuffled, and the Tasks report headings don't match what sits under them. Each value should land in the column named by its label, and the report tests should seed data the way the screen now stores it.

The report test seeds TaskMaster directly. It puts the remark text ("File by Friday") into IsNotification and a category-like word ("Vakalat") into CategoryType. That mirrors the old save in frmTaskMaster, which wrote txt_Remark into IsNotification. The form is being corrected: txt_Remark goes to CategoryType, txt_serno goes to IsNotification, and filledby, duration, priority and status come from the boxes beside their labels. Once that happens, the seed no longer looks like real data. The assertion that "File by Friday" prints on the first page would then be checking a layout the application never produces. The Tasks report probably picks the remark up from CategoryType, but I still need to confirm which field it binds.

The smallest honest fix is to swap CategoryType and IsNotification in the column list of both INSERTs and keep the VALUES literals unchanged. The remark then sits in CategoryType, as the form now saves it. Rewriting the values would only churn the strings the assertions already rely on. "Vakalat" ending up in IsNotification is an odd value, but the test does not read that column. The test should keep pinning that the 10/12/2026 print date appears and that the first task's remark prints on page one.